The test project carries three separate fakes for a client subscribed to management events. One is a private RealProxy-based Client in this test class, one is a Recorder in the account tests, and one is a hand-written EventRecorder in the VPN tests. They also carry several copies of the same polling helper. Each behaves slightly differently: some wait for the last value, some for any match, some assert inside the wait. Every new interface method means another place to update. I want one shared way for tests to subscribe to a channel and wait for an event, used the same way everywhere.

In this file, the private Client class derives from RealProxy over IManagementEvents. Connect calls the private AddCallbackChannel through the Call helper. Invoke appends the method name and first argument to a locked list, and Received polls through Eventually for the last call with that name, then returns its argument. The tests then compare that object with Assert.Equal or Assert.Same. The account tests do nearly the same thing with a Recorder<T> on a ConcurrentQueue plus their own Until, and the VPN tests implement IManagementEvents by hand in EventRecorder. So there are three recorders and several polling loops.

The VPN-style recorder is the weakest base to build on. It has to list every event method, so it breaks whenever IManagementEvents grows. Its wait also asserts internally instead of returning a result. The proxy-based Recorder already handles any interface, and it returns a default value for value-type return methods, which this file's Client does not. I'll move Recorder<T>, a Subscribe that calls AddCallbackChannel by reflection, and Until into the shared TestChannel helper. Then this file, the account tests and the VPN tests can all call TestChannel.Subscribe. I'm also adding a Got(name) overload without a predicate for tests that only care that an event fired, such as OnNetworkChanged.

The semantics shift a little. Received looked only at the last call of that name. Got succeeds if any recorded call matches. In the device-hash test I match h == "changed", which is at least as strong in practice. For the notification test I compare by reference (m == message, n == notification) to keep the Assert.Same meaning; MarketingMessage and NotificationMetadata probably don't overload ==, but that needs a quick look. Got also checks `c.Value is TValue`, so a null argument never matches. That is fine here. Until polls up to 100 times with a 50 ms delay and then returns the condition, so the assertion becomes Assert.True on that result.

In this file, the RealProxy and Remoting usings go away with the class. Eventually and Call may still be used elsewhere, so they stay. AccountTests loses its Recorder, Until and Subscribe, and its remaining Until calls have to move to TestChannel.Until. VpnTests switches its field to Recorder<IManagementEvents>, which has to be built in InitializeAsync through Subscribe. Every WaitFor or Of call there needs rewriting to Got, with an explicit Assert.True, because the old helper asserted for the caller.

The tests themselves should still check the same things. A device-hash change reaches a subscribed client with the new value. Marketing messages and notifications are delivered to the client as the same instances that were passed to Deliver. Any place that used to rely on "last value" must still fail if the expected value never arrives.